The QuickOpen dialog compares project and project-item kinds against hard-coded GUID strings when it picks tree icons and decides whether a selected item can be opened. It also passes a literal all-zero GUID as the view kind. These bare strings are hard to read, easy to mistype, and explained only by scattered comments, and some have no comment at all. I want the comparisons to say what they mean, so the code is self-documenting and less fragile. Behaviour should stay exactly the same.

Right now the tree building in the QuickOpen add-in decides a project node's icon by checking whether `project.Kind` equals "{66A26720-8FB5-11D2-AA7E-00C04F688DDE}". It shows index 0 when it matches and 1 when it doesn't. `OpenSelectedFile` only opens an item whose kind is "{6BB5F8EE-4483-11D3-8BCF-00C04F8EC28C}", and it opens it with the view kind "{00000000-0000-0000-0000-000000000000}". The item-icon switch groups two GUIDs as folders and treats a third as a physical file. Nothing is wrong at runtime. The problem is that these values are opaque: the first comparison and the open call carry no explanation.

The automation model already exposes these values by name. I'll use `ProjectKinds.vsProjectKindSolutionFolder` for the solution-folder check. I'll use `Constants.vsProjectItemKindPhysicalFile`, `vsProjectItemKindPhysicalFolder` and `vsProjectItemKindSolutionItems` for the item kinds, and `Constants.vsViewKindPrimary` for the view. I could add private string constants in this class, but that would just re-declare what the SDK provides and could drift from it. The inline comments on the switch cases become redundant, so I'll drop them. Since these are used as `case` labels, they have to be compile-time `const` strings. I believe the EnvDTE ones are, but I'll confirm it builds. `ProjectKinds` probably lives in the EnvDTE80 namespace, so I still need to check that the using directives and references cover it.

A test or manual check should show the same outcome as before. Solution folders still get icon 0 and real projects icon 1. Folders and solution items still map to 0, and .cs/.vb files still get their specific icons. Only physical files open on activation, in the primary view. Worth confirming that each named constant's value matches the GUID it replaces, especially the all-zero primary view.